Closing a month in the monthly closing screen leaves no record of why it was closed. Each closing should require a written justification, saved in vida_justificativa against that month. If the user closes the justification window without saving, the closing should not go ahead. The test for closing November 2026 should cover this, so that the stored justification is checked along with the totals.

Today frmEncerramentoMensal asks for a Yes/No confirmation and then rebuilds mensal_colaborador and the related tables for the month. I plan to open frmJustificativa as a modal dialog right after the confirmation, passing varAnoMes. The closing continues only if the dialog reports that it saved, which is frmDesabilitado = 1. Any other exit stops the closing before anything is deleted or reinserted. I reuse the existing justification form rather than prompting inline, so the text goes to vida_justificativa the same way other justifications do.

The test harness only answers message boxes, so a ShowDialog would hang it. The harness needs a way to act on a named modal form once it is visible. I register a callback under the form name "frmJustificativa". Each time the harness timer ticks, it looks for a matching visible form, removes the entry so the callback runs once, and calls BeginInvoke on it. The test callback fills txtJustificativa, clicks btSalvar and then btFechar. After the UI work, the test asserts that vida_justificativa holds "Fechamento de novembro" for 202611, next to the existing checks on ano_mes and the totals. A separate case where the user closes without saving would be worth adding, to show the month stays at 11/2026.